Loading a label from a path that does not exist currently leaves an empty file behind on disk before returning nothing; loading should only read and must never create files. Separately, when converting between drawables and diagram shapes, an item that cannot be mapped can pick up the previous item's result and be added twice. Each element should be converted independently, and unmapped ones skipped.

The load routine opens the file with FileMode.OpenOrCreate. The comment beside it says outright that a missing path leaves an empty file and the call returns null. A load should not write to disk, so I'm switching to FileMode.Open with FileAccess.Read. That way a missing file throws. The surrounding try probably logs the failure and returns null, as the new comment says, though I still need to confirm the catch actually does that. Read access also lets the open work on files that are read-only. I'm not adding a File.Exists pre-check. It would race with the open anyway, and the existing exception path already handles the failure.

In the conversion loops, shape and drawable are declared outside the foreach and reset only once, before the loop starts. Each iteration assigns the variable only inside its type branches. When an element matches no branch, the variable still holds the previous element's result. The later code that checks for non-null and adds it would then probably add that earlier result again. Resetting the variable at the top of each iteration fixes this in all three loops.

Tests should cover two things. First, loading a missing path returns null and creates no file. Second, a collection that contains an unsupported item yields exactly the mapped items, with none duplicated.